The EdgeInStatus model spells out the full namespace on the VideoMode type of its EVideoMode and VVideoMode properties. The other data models, such as the new diagnostics output model, do not. EdgeInStatus should name the type the same short way. Then it reads like its neighbours and follows the same type as they do, with no change to serialization or behaviour.

Today EdgeInStatus declares EVideoMode (FlatBufferItem 2) and VVideoMode (FlatBufferItem 14) as FENVAVEL.VideoMode. Both are virtual and ForceWrite. The class already implements FENVAVEL.ICloneable, so the FENVAVEL prefix appears there too. The new DiagnosticsOutput model in FENVAVEL.Echo.DataModels compares, copies and hashes a VVideoMode field without any prefix. Several nearby files are also dropping stale using directives. That suggests a tidy-up of how these models refer to shared types. I want to write plain VideoMode in EdgeInStatus so it matches.

The risk is name resolution. Plain VideoMode has to bind to the same enum as FENVAVEL.VideoMode. If the file's namespace or usings expose another VideoMode, the generated FlatSharp helpers and the equality and copy code will no longer line up. I still need to check which VideoMode the short name resolves to in this file. I also need to check the generated serializer for EdgeInStatus, which probably refers to the type by its full name. A round-trip test should serialize an EdgeInStatus with non-default EVideoMode and VVideoMode values and read back identical values and offsets.